The view lookup classes (ProdutoViewLookup, CategoriaProdutoViewLookup and others) now require a third constructor argument, so the compensation form in Dalnovio.Feature.Contrato no longer compiles. Its lookups should be built against the new constructor while behaving exactly as they do today.

ConfigureLookups in this form creates three lookups. ProdutoCompensadoLookup and ProdutoCompensadorLookup are ProdutoViewLookup instances on le_produto_compensado and le_produto_compensador, and CategoriaLookup is a CategoriaProdutoViewLookup on le_categoria. Each is built with only the form and the lookup edit. The lookup constructors have changed to take a third parameter, probably optional context such as a filter or a parent lookup. Its exact meaning and whether null is accepted still need a check in the lookup base class. The two-argument calls are why the build fails.

I will pass null as the third argument everywhere. This form has no extra context to supply, and null should keep the current unfiltered behaviour. A default parameter value would have kept the old calls compiling. I am not doing that, because passing the argument explicitly at every call site forces each form to state its choice. The Init calls stay as they are. Other forms need the same edit, for example the one that builds ProdutoLookup, LocalEstoqueLookup, ItemLookup and MotivoDanoLookup. A test should confirm that the form loads and that each lookup lists the same records as before.